Once a photo is chosen as the image in the colour popup, there is no way to go back to the default image. The popup should offer a "Default image" choice that clears the stored file name, so the preview returns to its built-in image.

The popup builds its DefaultImageSelector from the option strings returned by GetStringsForSet. Its fifth boolean argument is passed as false. That flag probably decides whether the selector offers a default entry, so turning it on looks like the direct fix. I still need to check how the selector reports that choice. It probably hands back null as the file name. Selection still compares by "Key", so the existing entries are unaffected.

Storing null is the real work. RegistryHandler.WriteString currently passes the value straight to SetValue, or assigns it to the XML node's Value. Null probably fails in both paths. I would rather have null remove the value than write an empty string. Readers probably treat a missing value as "no file", while an empty string would read back as "". This needs handling on both the Windows registry path and the Registry.xml path, and the class comment should say so. A test should write "photo.png", write null, and then assert that ReadString for that key returns null.